When a module of the suite starts an instrument program, it needs to hold that program's application object and reach it across the process boundary. Today LVApp is an ordinary class, so this is not possible. The module should be able to reach the instrument's application for as long as that program is running.

LVApp is the base of every program in the suite. Each instance registers itself in a static list so that any class can find an application by type, but only inside its own process. A module that starts an instrument program runs in a different process and needs a live reference to that program's application. For remoting, LVApp has to derive from MarshalByRefObject. Its only other base is IDisposable, which is an interface, so nothing blocks that.

The default remoting lease would end a reference that sits idle, and the module might then call a dead proxy. So I override InitializeLifetimeService to return null, which keeps the object alive as long as the process runs. I update the class comment to say that the module reaches the application by reference. The registration of the remoting port itself probably lives in the instrument apps' constructors and still needs a look. Because other running programs may hold that port, tests should build those apps without opening it.